The text helpers mangle titles in three ways. Text containing a literal "\r\n" sequence is not split into sentences. A sentence that starts with extra spaces gets its capitalised first word written over the leading blank, so the original lowercase word is left in place and appears twice. Exception words are uppercased inside longer words, so "thor" turns "author" into "auTHOR". Titles and sentences should come out clean, with only whole words affected.

The sentence split pattern has a stray closing bracket after the backslash-r-backslash-n alternative. The second branch therefore only matches that text when a literal "]" follows it. I drop the bracket. In ToTitleSentence, each sentence is split on single spaces, and the first non-blank word is found correctly. It is then always assigned to index 0. When a sentence starts with a space, index 0 is an empty entry. It receives the title-cased word while the original stays where it was, which duplicates the word. Writing back at IndexOf(firstWord) fixes this. Every entry before the first non-blank one is blank, so IndexOf lands on the right slot. The leading empty entries survive the Join, so the spacing is kept.

For exception words, string.Replace matches anywhere, even inside other words. I switch to Regex.Replace with \b on both sides and Regex.Escape on the word. That is simpler than hand-checking character boundaries. The matching stays case-sensitive, as before. Once matching is whole-word, the old ordering note about "caaa" before "aaa" no longer matters, so the comment changes. One open point: \b only acts as a boundary next to word characters. An exception word that starts or ends with punctuation would stop matching, so the list needs a look. I also need to confirm the Regex namespace is already imported; it probably is, because of the split pattern.

Tests should cover a literal "\r\n" splitting two sentences, a sentence with leading spaces capitalised without a duplicated word, "author" left untouched, and a standalone exception word uppercased.